While a demo streamer is playing on the audio streams screen, the hearing instruments can switch to an Auracast broadcast slot that no streamer bar lists. When that happens, the main bar should stay as it is and not be replaced or disturbed. This matters because the user's current streamer view should not change unexpectedly.

In the streams view model, the slot-change handling looks up a streamer bar for the instruments' current stream slot. For an Auracast slot, there may be no listed bar at all, so the lookup yields a null streamerBarViewModel. The code then carries on as if a bar existed: it resets _triesToGetExistingStreamer and goes on to set the new streamer slot. That probably disturbs MainStreamer or fails outright. I will add an early return when streamerBarViewModel is null, with a comment explaining why. GetActiveAuracastStreaming is the path that builds the main bar for an active broadcast, so this handler should not invent one. Retrying the lookup would be pointless, because an unlisted slot will never show up.

The test prepares the main looper and taps the first streamer in StreamerList. It waits until that streamer is MainStreamer and is playing. Then it switches every instrument to AuracastManager.AuracastSlotIndex with StreamerMixIn, pumps the loop for a second, and asserts that MainStreamer is still the same accessory. Cleanup resets the external stream to -1 with None, stops the main streamer if it is still playing, and returns to the main screen, so later tests start clean.